When the script is cancelled, it records an Unknown result but still runs the voltage test and the pulse level test. A cancelled run should skip each of those measurements and record only Unknown in its place. Today the run keeps driving the oscilloscope after the user asked it to stop, and the result collection ends up holding both the Unknown and a measured result.

Right now each test block checks `cancel.IsCancellationRequested`, adds `ScriptResult.Unknown` to `ResultCollection` if it is set, and then calls `VoltageTest` or `PulseLevelTest` regardless. The comment even says the test still goes on to measure. So a cancelled run adds the Unknown, probably adds the test's own entry too, and keeps running hardware steps. I'll make each measurement the else branch of the cancellation check. That gives exactly one entry per test: either the measured result or Unknown. I'll update both the inline comment and the comment above `GetMinResult` to say this. Throwing on cancellation is the other option the code hints at, since there is a catch that rethrows. But that would skip the Unknown bookkeeping and the final `ScriptResultsKeyValue` write, so I keep the graceful path.

`SetCommonParameters` still runs before each check. I'm leaving that as it is for now. Cancellation that arrives in the middle of a test is still up to the test methods themselves, and I still need to check how they handle it. A test should pin down three cases. With cancellation set before the voltage block, neither test method is invoked and `ResultCollection` holds two Unknowns. With cancellation set only between the blocks, the voltage test runs and the pulse test is skipped. The overall result comes from `GetMinResult`.